The lock-reason methods for drawing sheets and schedule sheets take the reason string by value. Whatever text an implementation sets never reaches the caller. Callers need to get back why a sheet is locked. This should work for drawing sheets and schedule sheets alike, and in every interface and implementation that declares these calls.

Right now GetDrawingSheetLockedReason and GetScheduleSheetLockedReason declare `reason` as a plain string parameter. The doc comments even say the value cannot flow back. The method is void, so there is no return channel at all. This matches neither the header-schema Get methods nor GetAllScheduleSheets, which hand results back through ref. The fix is to make `reason` a ref string, which follows that existing convention. Changing to a string return type or an out parameter would break the pattern the interfaces already use. A ref parameter also marshals as an in/out BSTR for the COM-visible interface that keys by DrawingSheetId. The int-keyed interface declarations at DispId 239 and 256 must change too, along with the implementing classes. Otherwise the implementations no longer satisfy the interfaces.

Every caller now has to pass `ref`. That still needs a look across the project. It is probably also worth checking whether COM clients depend on the old by-value signature. The implementations are currently empty and leave `reason` untouched. A test should pin down that a value set inside the method reaches the caller, and that an untouched ref keeps the caller's original value. I'll also drop the stale comment text that says the reason cannot come back.